When the device's consumption reply (the one starting with byte 34) arrives split across serial reads, the handler indexes past the end of the buffer. The catch then marks the device as disconnected, and the consumption value is lost. A short read should not be treated as a disconnect. The value should still be assembled correctly once the remaining bytes come in.

The data-received handler reads `serialPort.ReadExisting()` into a byte array and switches on the first byte. For case 34, it computes `comsumptionFromPanter` as `array[1] * 256 + array[2]`. The existing comment says this throws if fewer than three bytes came in one read, and the catch then flags the device as disconnected. Serial reads are not framed, so a three-byte reply can arrive as one byte and then two. That is normal, and it should not look like a lost device.

My plan is to keep the partial bytes in a field, `pendingConsumptionReply`. At the top of the next read, I prepend them to the new bytes before any byte is examined, then clear the field. The switch then sees 34 again as the first byte, along with the full payload. In case 34, if `array.Length < 3`, I store the array and break without touching the consumption flags. Buffering only this case fits the handler, which otherwise examines only the first byte and drops the rest. A general framing buffer would change behaviour for every other reply.

Edge cases: a reply split into three single bytes accumulates over three reads. The prepend happens before the per-read flag clearing, so other state behaves as before. A test should feed 34 alone, then 1, 44. It should expect 300 and no disconnect, and the buffer should be empty afterwards.